When the single-player matching room resets, its chat area is only partly cleared. About half of the old chat entries stay on screen. Every existing child under the chat container should be removed each time, so that stale messages don't carry over into the next session.

In MatchingSingleRoom, both places that clear chatGameObject loop forward from index 0 up to transform.childCount and call DestroyImmediate on GetChild(i). DestroyImmediate removes the child from the hierarchy at once. That makes childCount shrink and moves every later child down one index, while i keeps going up. So the loop skips every other child and stops early, and roughly half of the old chat entries survive.

I'll change both loops to count down from childCount - 1 to 0. That way removing the current child never shifts the indices still to be visited. I'm keeping DestroyImmediate and not switching to Destroy. Deferred destruction would leave the children counted until the end of the frame, and any code that rebuilds the chat right after the reset would then see stale entries. An empty container just skips the loop. A test should fill the chat with several entries, run each reset path, and check that childCount is zero afterward, for both odd and even starting counts.